In the web API client proxy, each asynchronous completion callback, such as the ones for doGetArchiveRefundsList, doGetBidItem2, doGetBlackListUsers, doGetCategoryPath and doGetCatsData, checks and invokes a delegate field with an opaque two-letter name like gi or gm. Nothing in those names shows which completed event a callback raises, so tracing, reviewing or debugging the async path means hunting for each declaration. The backing fields should be named after the operation and event they serve. Runtime behaviour and the public events must stay exactly as they are.

Each OndoGet…OperationCompleted method works the same way today. It tests a private delegate field against null. If the field is set, it casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the delegate. The delegate gets the proxy as sender and a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. In this file the fields are gi, gj, gk, gl and gm, for doGetArchiveRefundsList, doGetBidItem2, doGetBlackListUsers, doGetCategoryPath and doGetCatsData. Why they carry such names is unclear. They say nothing about their purpose, and a reader has to find each declaration to learn that gm belongs to doGetCatsDataCompleted.

The fix is to rename each backing field after its event, with a leading underscore: _doGetArchiveRefundsListCompleted, _doGetBidItem2Completed, _doGetBlackListUsersCompleted, _doGetCategoryPathCompleted and _doGetCatsDataCompleted. The underscore marks the field as private storage and keeps it apart from the public event of the same base name. With that convention, the null check and the invoke in each callback read as "raise doGetXCompleted if anyone listens". That is what the generated proxy pattern intends.

I could also restructure the callbacks, for example by copying the delegate into a local or collapsing the check and the call into a single conditional invoke. I'm not doing that here. I want this to be a pure rename with the method bodies otherwise identical, so a reviewer can confirm nothing but identifiers moved. The casts, the argument order into the event-args constructors and the XML doc comments all stay as they are.

Behaviour has to be preserved on every path. When nothing is subscribed, the callback still does nothing and the result is dropped, Error included. When the call fails or is cancelled, Results, Error and Cancelled still pass straight through to the event args, and a handler still has to check Error and Cancelled before reading Result. Because the rename touches both the null test and the invocation in each method, I have to keep them pointing at the same field. A mismatch would compile if the other name also existed, and then the wrong handler would fire or none at all. I also need to confirm no member with an underscore-prefixed event name already exists in the class, since that would collide or shadow.

A rename only here would not compile. The field declarations and the add and remove accessors of each public event that read or write these fields live elsewhere in the class, probably in other partial files, and they need the same rename. The same class spreads its other completion callbacks over further files with the same pattern: gn and go for the doGetCatsDataCount and doGetCatsDataLimit handlers, gv, gw and gx for the doGetItems* handlers, hm for doGetMyPayoutsDetails, and more. All of them get renamed consistently in the same pass. Anything else that touches these fields by their old names still needs a look, because a missed reference is a build error, not a silent fault.

The first check is that the whole proxy compiles with no remaining reference to the old names. Beyond that, a test should subscribe a handler to one of these events, such as doGetCatsDataCompleted, and drive its completion callback with an InvokeCompletedEventArgs. It should assert that the handler runs once, with the proxy as sender and the same Results, Error, Cancelled and UserState. A second case should run the callback with no handler attached and confirm it returns quietly. Covering one operation per file guards against a field renamed in its declaration but not in a callback.